The point-stream encoder and reader spell out the scan-line section header size as the bare number 7 in many places, and the header length as 68. That makes the layout hard to read and easy to break if a size changes. Every place should refer to one named definition of each size.

In this file the encoder's buffer-size estimate adds a literal 7 for the section header on top of the header size and Snappy's worst case. The writer also advances the offset by 7 to reserve room before compressing. The same literal appears in the column encoder, in the section enumeration and validation, and in the size estimate. The 68 header-length field is also a literal. The section header is written by PointStreamScanLineSection.WriteSectionHeader, so the size belongs on PointStreamScanLineSection as a SizeInBytes constant. That mirrors the existing PointStreamScanLineHeader.SizeInBytes.

I won't add a local constant per file, because that keeps the duplication. Some comments still say "7 bytes". I'm leaving them, since the number stays 7 and the encoded output shouldn't change. A test should encode a scan line, check the byte output against a known buffer, and check that enumerating sections round-trips the section offsets.